The reel-spinning code stores the per-frame movement in locals named temp1 and temp2. The names say nothing about what the value is, which makes the stopping and bounce logic harder to follow and review. The value should be named for what it represents, with behaviour unchanged.

In both places the reel caps Speed at SpeedMax and then computes Speed * dt. In the first branch it subtracts that value from yPos and BreakY. In the second it subtracts it from yPos, and from MinimumRotateDistance when InStop is set. Both values are the distance the strip moves this frame. The numbered temp names suggest two different quantities when they are the same idea, so I will give both the one name distance. Nothing in the arithmetic, the conditions or the order of updates changes.

The risk is that C# rejects two locals with the same name in overlapping scopes. The two computations look like they sit in separate branches, probably sibling blocks such as different switch cases or if/else arms. I still need to check that neither block encloses the other and that no enclosing scope already declares distance. If they do overlap, I will fall back to more specific names. No test should change, and a build plus the existing spin and stop behaviour confirm it.